Opening the main window starts the program's option-chain refresh. That refresh first loads the expiry dates from the hints collection, then runs the loaders that fill the Underlying table from the NSE option-chain files. Nothing checks that this start-up sequence happens, or that it happens only once per opening. In the test suite this refresh also writes into tables and files that other tests fill, which makes those tests unreliable. I want a main-window test that pins down this start-up behaviour. Every other test should run without the refresh getting in the way.

Today, opening the main window kicks off the option-chain refresh. As I understand it, that means the expiry dates first, then the chain loaders at start and again every market minute. In the test app I am making this refresh held by default, by setting App's private _optionChainStart to a completed task as if a refresh already ran. This keeps it from writing into the Underlying table and the option-chain files that other tests seed. The same sharing problem is why I move to per-assembly test isolation: the program's background work was posting to a dispatcher that had been rebuilt between tests. Holding the refresh everywhere leaves one gap. No test shows that the real sequence works, so I need a single test that releases the hold.

The test seeds the hints collection in the second Mongo database with one NIFTY hint. Its expiry is twenty days from today, written as dd-MMM-yy. It also writes a NIFTY.json option chain with one 24100 strike whose CE and PE carry an underlyingValue of 24137.6, with expiryDates written as dd-MMM-yyyy. It clears Underlying so any value found afterwards must come from this run. I count completions through App.OptionChainCycleCompleted instead of polling the table. The count lets me wait until one cycle has finished, and the order follows from the result: the expiry has to be in App.GlobalVariables.Niftyexpiry before the loader can match the file's row. So I wait until the count is one, then check Niftyexpiry against the short format and the Underlying value for 'NIFTY 50'.

Cleanup matters more here than usual because isolation is now per assembly. A scheduler that keeps running would go on firing every market minute into later tests. In the finally block I unhook the counter, dispose App's private _optionChainScheduler through reflection, and put the hold back on. I also empty the hints collection and close every window. The test reaches these fields by reflection rather than making them public, which probably keeps App's surface unchanged just for tests.

The timeout is generous because the refresh goes through the fake NSE server and Mongo. A separate dashboard test also has to wait for its account label, not only the rows, now that state carries across tests.